Restarting a game, whether straight from ReGame or from the delayed retry path, does not load GameScene through the loading routine that the shared MainSystem singleton provides. Restarts should go through that common loader so that a retry reloads the scene the same way any other scene load does.

Right now ReGame resets Time.timeScale to 1 and then calls StartCoroutine("StartLoading", "GameScene") on GameManager1 itself. The retry coroutine does the same after its one-second WaitForSeconds. Both restart paths therefore depend on a local StartLoading routine, and that routine runs on the object whose scene is about to be replaced. I want both calls to go through MonoSingleton<MainSystem>.inst.StartCoroutine("StartLoad", "GameScene"). That way the load is owned by the singleton and uses the shared loader.

I am keeping the string-based StartCoroutine call instead of switching to a typed method reference. That matches the existing style, but the name "StartLoad" is only checked at runtime, so I still need to confirm that MainSystem has a coroutine with exactly that name that takes a scene-name string. Whether the local StartLoading can be deleted depends on other callers, which I still need to check. A test should confirm that both ReGame and the ad-retry path reach GameScene with timeScale back to 1.